The platform's main form shows its connection status and the messages from its components in the same status-bar label. When a component reports something, such as the price ticker failing to open because the WPF components need Windows, that message overwrites the connection status, so the user can no longer see whether they are connected. Both should stay visible side by side.

The form's status strip holds only statusLabel, and ShowStatus writes straight into it. The connection status also lives in statusLabel, since StatusText reads it. So any component message passed to ShowStatus replaces the connection text. I'll give the strip a second ToolStripStatusLabel next to the first, with Spring set and left-aligned text, so it takes the remaining width. ShowStatus will write to this label instead, and a MessageText property will read it back, just as StatusText reads statusLabel. I'd rather split the two than merge them into one string, because that would mean parsing or rebuilding the text whenever either part changes.

Whatever updates the connection status probably writes to statusLabel directly, and it must keep doing so. That path still needs a check, to make sure none of it goes through ShowStatus. Other callers that read StatusText expecting a component message need updating. In the ticker test's non-Windows branch, the load error should move to MessageText, and the test should also assert that StatusText still starts with "Connected to". That pins down that the error no longer overwrites the connection status.